Procedure parameters read from the catalog can't be described as fully as table columns. Code that generates mappings or compares schemas needs a parameter's qualified name (schema.procedure.parameter) and needs to know whether it is Unicode and whether max length or precision/scale apply. Today callers would have to reimplement these type checks themselves.

Today DBProcedureParameter carries ParamName, TypeName, MaxLength, Precision and Scale, but nothing carries its procedure's name. It also has no helpers for interpreting the store type. DBColumn already offers FullName and type-classification properties, and callers probably want to treat parameters the same way. I'll add an internal ProcedureName holding "schema.procedure" and a public FullName that appends ParamName, mirroring DBColumn.FullName. The catalog reader being written in DBProcedure.GetProcedures fills it from the schema and object names. I'll also add IsUnicode, MaxLengthApplies and PrecisionScaleApplies, switching on TypeName.ToLower(). I'm copying DBColumn's type lists rather than sharing a helper, so the two classes must be kept in sync by hand.

Edge cases: sysname counts as Unicode and length-bearing. timestamp, rowversion and xml count for max length, and only decimal and numeric get precision/scale. A null TypeName would throw, so it must always be set. ProcedureName is unset unless the reader fills it, which leaves FullName starting with a bare ".". Tests should check that FullName comes out as "dbo.Proc.@p", that type matching ignores case, and that the lists match DBColumn's.